Two things go wrong on the client today. When the server sends an effect that carries object data, those parameters are dropped, so the effect plays without them. After a game over, pressing the vote-next-round key does not tell the server the player is ready. Both should work so networked effects and moving on to the next match behave properly.

When the client receives MessageType.Effect, it reads NetMessage.Effect.Data. It then calls EffectHandler.PlayEffect with only the effect id, the world position and gameWorld. Any ObjectData in the message is ignored. I plan to branch on data.ObjectData. When it is present, I pass data.ObjectData.ReadParams() as the extra argument. When it is null, I keep the existing three-argument call, so effects without parameters behave as before. I still need to check that the PlayEffect overload accepting params exists and that ReadParams gives back what it expects.

In the key-press handler I send a Signal of type GameOverReadySignal with null data. This happens only when key equals GameSFD.m_keyVoteNextRound and GameWorld.GameOverData.IsOver is true. I put it after the vote check and before HandleKeyEvent, inside the existing GameWorld-not-null and input-not-paused guard. The server side has to act on this signal, which still needs a look. A test should connect a client to a hosted server, reach game over, press the vote key, and confirm the next match starts.